Every time the sync runs, the main window leaks native window resources. The sync direction question dialog and the status window it opens are never released after they close, and a user control keeps its two dialogs alive as well. These forms and dialogs should be released as soon as they are no longer needed, so that repeated syncs do not build up handles.

The sync handler creates a frmSyncDirectionQuestion and shows it with ShowDialog(this). Once ShowDialog returns, the returned DialogResult is all I need, so I can dispose the form right away. A form shown modally is not disposed when it closes the way a modeless Show() form is, so each sync leaks one. In the two sync branches, statWnd is used for the run and error reporting and is then dropped. I dispose it just before this.Enabled = true, after any error MessageBox, so it is still alive while it is used. A using block would be neater, but explicit Dispose calls keep the existing switch layout intact.

The user control holds _myDialogFront and _myDialogRear, and its Dispose(bool) never releases them. I add their disposal under the disposing branch, ahead of base.Dispose. The Cancel path never creates statWnd, so nothing is needed there. I still need to check how statWnd is created and whether an exception in a branch can skip its Dispose.